The reload button in the character-control group of the test game panel is set up under the name "ReloadButton". The name that is wanted is "WeaponReloadButton". The scene setup and the weapon tests that look the button up by name need to agree on the new name. Otherwise the tests can no longer press reload.

The scene builder creates the game panel. It fills panel.ButtonsCharControl with Buttons(...) under the "ButtonsCharControl" child, passing four names: "AimButton", "JumpButton", "CrouchButton" and "ReloadButton". The buttons are probably later found by transform lookup of those child names. The wanted name is "WeaponReloadButton", so I change that one string here. I leave the other three names and the ButtonsCommon group as they are. Any other string lookup of the old name probably breaks without an error at compile time, so it still needs a look across the project.

The weapons test holds the reload button through ButtonsCharControl.transform.Find by name, so it has to switch to "WeaponReloadButton" at the same time. The test should check the effect of reloading, not only that the button exists. After it holds the button and runs the engine, the G_17 cage goes back to 17 and the full ammo reads 32. That shows the renamed button is wired to the reload action.